The Playbook tests cover jobs A2 to A8, but nothing checks A17: on the Catapult page, Prepare for Offline of a partner play. A user adds a play from the page, with its clips' frames at the selected angles, and then prepares the presentation for offline use. The video for that play should last exactly as long as its clips' frame ranges. It should not run to the length of the whole source file, and it should not hold only one angle. The class needs a PowerPoint test that runs this path end to end and checks the length of the video in the zip.

The test class runs each Playbook job through the controllers that the ribbon handlers call. The tests do this inside `OnSta`, with a `PowerPointBook`, and use `Messages` to collect any user-facing messages. The class summary mentions only A2 to A8. No test reaches the Catapult integration or the offline packaging. A17 is only meaningful in PowerPoint, because Visio reports Prepare for Offline as not implemented. So the new test uses `PowerPointBook` and the summary should say it now also covers A17.

To reach the real path, the test needs what the add-in has at run time. First, a running `HostServer` started as "Video", with `HostEnvironments` mapping "Video" to "dev". Second, the extension's `VideoService`, registered in `ServiceRegistry` the way Startup probably registers it. Third, a `CatapultController`. Fourth, the Catapult integration settings with Video as the selected media type. I would rather register the real services than fakes. The point is to check that the file that ends up in the zip has the right length, and a fake video service would not show that.

The input has to be a real video, so the test generates one with ffmpeg: a 4-second testsrc clip at 25 fps. The play "Trips Right" has two clips from that source. The first covers frames 25 to 75 at angle a1 (Sideline), which is 50 frames or 2 seconds. The second covers frames 50 to 75 at angle a2 (End Zone), which is 25 frames or 1 second. Together they should make a 3-second video. The numbers are chosen so the usual failures stand out. Using each whole 4-second source would give about 8 seconds. Keeping only one angle would give 1 or 2 seconds. I compare with `Assert.Equal` at a precision of one decimal place. That tolerates container rounding of a frame or so, but it still catches a whole clip being wrong. The rows go through `Play.ToDataTable` with a `JALRITECColumnSet`, and the test calls `AddMedia` on the controller seen as `IIntegrationController`, with a `FolderOptions` for "Week 1". This mirrors the page's Add button. The presentation is saved as "Week 1.pptx" first, so names line up.

The awkward part is the UI that Prepare for Offline opens. It shows a folder browser and then a "Playbook ready for offline" form. Under Mono the folder dialog is a hosted form that keeps the `FolderBrowserDialog` in a private `owner` field. So an `Application.Idle` handler looks at the visible open forms. When it finds that dialog, it sets `SelectedPath` to a fresh "Offline" subfolder and clicks OK. When it finds the ready form, it closes it. The handler is removed in a `finally` block, so a failure cannot leave it attached for later tests. This reflection depends on Mono's internals, and I accept that trade-off because it lets the real dialog code run.

After the run, the test extracts "Week 1 (Offline).zip" from the Offline folder. It then runs ffprobe on "1 Trips Right.mp4" and parses the duration with the invariant culture, so a comma decimal locale cannot break it. The temporary folder is named with a GUID, which keeps runs apart. The test deletes that folder at the end.

The test pins down four things. Prepare for Offline raises no messages. `AddMedia` raises no messages. The zip lands in the picked folder under the expected name. The play's video inside it matches the combined clip ranges. No production code changes; only this test file and its summary change.